Exporting a geodatabase to a VCT file garbles Chinese text unless the machine's system code page is GB2312. The intermediate per-table text files, the varchar and style buffers, and the polygon buffer are written as GB2312 but read back with the system default encoding, so on any other locale the assembled VCT contains mojibake. Reading a VCT file has the same locale dependence. Export and import should produce correct Chinese field values, feature names and projection text on any machine, so that an exported file imports back the same.

Right now MDBToVCT writes each table's rows into <table>.txt, plus the varchar, style and polygon buffer files, and then concatenates them into the output stream. The comment on that loop already admits the problem. The files are written as GB2312 and read back with Encoding.Default, so the round trip only works where the system code page happens to be GB2312. Anywhere else, such as an English Windows box or a test runner, the bytes decode wrongly and names like 地类图斑 or the projection string 高斯-克吕格投影 come out corrupted.

I could switch the writers to Encoding.Default so both sides match. That would still make the output depend on the machine, and VCT files are expected to be GB2312. So the readers should name the encoding explicitly. That means Encoding.GetEncoding("gb2312") at the table-file loop, the vctvarchar and style readers, and the polygon reader, and I'll rewrite the comment to say the files are written and read back as GB2312. The VCT reader in the entity code opens the input file with Encoding.Default too, so it needs the same fix, or the import side of a round trip still depends on locale. I still need to check that the writer for the output stream itself uses GB2312, and that any other StreamReader in the helper isn't left on Default.

While I'm in the file I'll also look at the union/FeatureToLine path. It calls Marshal.ReleaseComObject on unionFeatureClass unconditionally, which throws if the object isn't a runtime-callable wrapper. I'll guard it with Marshal.IsComObject so a non-COM object doesn't turn a successful run into a failure. Tests should export a personal geodatabase built from a template containing Chinese text and re-import it. They should assert that the header's projection and spheroid strings, the feature-code names and the coordinates match exactly, and they should hold regardless of the runner's code page.